The guild code carries redundant casts in a few places. Two snapshot loops cast a freshly built List<long> back to List<long>, one when purging expired cooldowns and one when clearing diplomacy entries on disband. AddXp casts a value that is already long to long. These casts add noise and make the code look as if a type conversion is happening. Clean them up without changing behaviour.

In the expiry sweep, the code builds a new List<long> from a Linq Select over _cooldownUntil entries whose Value is below now. It then casts that list to List<long> before iterating and removing the keys. The disband path does the same for _diplo keys whose pair touches g.Id. The cast converts a type to itself, so it does nothing. In AddXp, the parameter xp is already declared long, so casting it to long before adding it to g.Xp is also a no-op. Dropping all three casts leaves the compiled behaviour the same.

I am keeping the pattern of copying into a new list before the loop. That copy matters, because removing keys from a Dictionary while enumerating it would throw. Only the cast goes. I considered rewriting these loops with extension-method Linq syntax, but that would widen the change beyond removing redundant code, so I am leaving the fully qualified System.Linq.Enumerable calls alone. The (long) casts on the tick arithmetic stay, since those wrap a double multiplication with Rules.InviteExpireHours or Rules.RejoinCooldownHours and are real conversions. No other code needs to change. Existing tests for cooldown expiry, disband cleanup and XP levelling should pass unchanged.